The ServiciosMovimientoInventario model, like several sibling model and controller classes, carries a long list of using directives it no longer needs and a private string-escaping helper that nothing calls. The clutter produces compiler and analyzer noise, suggests dependencies on assemblies that are not really used, and makes the files harder to read. Please clear out the dead imports and unused helper code.

In ServiciosMovimientoInventario the header imports namespaces such as SuperADMINISTRADOR.Base.Exceptions, VelleLio.Provider.SAT, SuperADMINISTRADOR.DBAccess, the VelleLio.Validation family, VelleLio.Infraestructure.DAO, SuperADMINISTRADOR.DAO, SuperADMINISTRADOR.Core.ReportesParams and VelleLio.BD, and the class holds a private static EscaparTextoSql that doubles single quotes. As far as I can tell none of these namespaces is referenced and no member calls the helper. Because the class is partial, I still need to check that other parts of it do not rely on these imports or the helper. The same pattern shows up elsewhere in the models and controllers, with copies of the helper (EscaparTextoSql, EscaparSql) and an unused SessionManager field, so I am cleaning them up together.

I am deleting rather than moving the helper into a shared utility, since an unused function gains nothing from being shared. If a later caller needs quote doubling, it can be reintroduced then. I am keeping the imports that are still plausibly in use, such as NHibernate, Spring, System.Data.SqlClient and VelleLio.CFD. Behavior should not change. The check is that the solution still builds without new errors or warnings, that the existing tests for these services pass, and a quick search confirms nothing else refers to the removed helper names.